Area damage from pooled area-grow effects uses the wrong origin. The damage takes the pooled area's old origin, read before the area is moved to where it actually goes off. So knockback direction and any origin-based logic can point from a stale spot. The damage origin should be the position where the area is placed.

In this attack path I fetch an S_AreaGrow from S_CombatManager and build the S_Damage with sweep.Origin. Only after that does sweep.Init(origin, ...) set the area's position. Because the object is pooled, Origin still holds wherever the area was last used, or some default. So the damage carries a stale origin, which matters here because the damage has pushback. The fix is to pass the same origin that Init receives. I considered calling Init first and reading Origin afterward, but Init needs the damage instance, so that ordering doesn't work.

The same mistake shows up in many skills: the strike, nova, ray sweep, tornado, overload, ice nova and boulder impact all read the pooled Origin before Init. Each of those should pass its Init position instead. The comment about the Skill flag not matching the calculation flags still holds, so I'm keeping only that part of it. A test should reuse a pooled area at two different positions and assert that the second damage's origin equals the second Init position.